The Scenes helper class exposes more than it needs to. The nested Pools and Fight classes and both RunLevel overloads are public. That puts internal scene-building details into the class's external surface, where other code could start depending on them. They exist only to help Scenes assemble level scenes, so they should be visible only inside Scenes. Nothing about how the helpers behave should change. The aim is a smaller, clearer public surface, so these helpers can be reshaped later without breaking any outside caller.

Inside the public static class Scenes, the nested types Pools and Fight are declared public sealed. Both RunLevel overloads are public static. One takes a set name, a generator-set name, a Pools and extra types. The other takes player, generator, coin and power-up types plus a Pools. Their doc comments describe them as building blocks for level scenes: counting poolers, naming power-up tags, describing a boss fight, and wiring a level's objects. They read as implementation detail rather than API. I want to drop the public modifier so each falls back to private as a nested member.

Making them internal would also narrow visibility, but it still lets anything in the assembly reach in. Since these are helpers for Scenes itself, private fits better. The order matters. If I made RunLevel private while Pools stayed public, accessibility would still be consistent. Making Pools private while RunLevel stays public would not compile, because a public method cannot take a parameter of a less visible type. So I make all four private together. Fight's fields stay public, which is harmless once the type itself is private.

Before doing this I need to check the whole project for any code outside Scenes that references Scenes.Pools, Scenes.Fight or Scenes.RunLevel. Test code or editor scripts might do so, and any such reference would stop compiling. If something does, I would need to rethink the approach, probably by routing it through a public entry point. No test of behaviour is needed, because nothing runs differently. A successful build is the check, and any existing scene-building tests that go through the public entry points should still pass.